Once a run is cancelled on a ReportBuilder, every later ShowReport or SaveReport on the same instance silently skips its output step. A cancel should end only the run it was given in. Later runs on the same builder should produce output normally.

Today `m_IsAbort` is set when a run is cancelled and never cleared. ShowReport, and probably the other output methods, call ExecQuery and then check `!m_IsAbort` before saving. So one Cancel, for example from a BeforeRender handler, sticks to the builder for good. I'll clear the flag at the top of ExecQuery, before RaiseBeforeRender. That way a cancel raised during BeforeRender or later in the same run still counts. Resetting it in each output method instead would repeat the fix in every caller and leave room to miss one. ExecQuery is the single entry point they share.

The existing test expects the post-cancel SaveReport to skip its save. It has to change so that after the cancel handler is removed, SaveReport runs its save again. In that setup it throws, just as it does on a fresh builder. The test should still confirm that the run was closed both times. While I'm here, the record-read raiser checks `OnRecordRead` for null and then reads it a second time. I'll copy it to a local first, so a handler that is removed between the check and the call can't lead to invoking null.